The CEL-35X download has several faults. When a run file cannot be created or written, the error is silently swallowed and the download still reports success, sometimes leaving a file handle open. When a later peak-count block never arrives, the earlier block's success is still trusted. Run durations carry the wrong sub-second part. On the plus variant (352), the LCeq Dose value comes from the wrong place in the run data. I want a failed write to fail the download, peak counts judged block by block, correct durations, and a correct LCeq Dose.

The peak-count download retries each block up to 10 times in a loop, and `pkDownloadOK` records success. It is never cleared before each block's attempts. Once one block succeeds, the flag probably stays true, so a later block that never arrives looks downloaded. I will set it to false just before the retry loop for each block. Then each block has to earn its own success, and a meter whose second block never comes falls back the same way as one that keeps no peak counts.

The file writing is the larger fix. Today `WriteInfoToDrive` creates a `StreamWriter` per run inside a try whose catch is empty, and the run-level writer also swallows its exceptions. A failed file is skipped with no notice, and a writer opened before the failure is never closed. I could collect failures and carry on, but a partial set of files that looks like success is exactly the problem. So I will declare the writer outside the try, close it in the catch if it exists, and rethrow. The inner run writer will also rethrow. In the download, the call to `WriteInfoToDrive` after a good conversion will be wrapped so that an exception returns `EDownloadResult.UNRESOLVED_ERROR`. The same pattern has to go into the Apex and CEL-24x models so that every instrument handles a failed write alike. The CEL-24x temp-file copy also needs to close its reader and rethrow.

Two parsing bugs remain. The duration adds minutes and seconds from BCD bytes 31 and 32 as milliseconds. Byte 33 is probably hundredths of a second, yet it is divided by 10 when it should be multiplied by 10 to give milliseconds. The comment already says the milliseconds are spurious, but the value should still be right. For the plus variant, the LCeq Dose 8-byte total is copied from offset 108. It should come from offset 354, after LCeq. I should check that offset against the record length for variant 352, and check that other variants never reach that branch.

For tests, the no-peak-counts case should become a theory. One case has peak counts off. The other has peak counts on and enough extra runs (15 more) that a second block is needed and never sent. Both should still produce every run file and no `<Peak Count>` lines. The wait should be longer for the larger run. A plus-meter test should confirm that LCeq 88.0 and LCeq Dose 12.5 appear in the first run's CSV. A write-failure test, such as an unwritable drive folder, would pin down the new error result, if the harness allows it.